Reading a free vertical movement (settling) data file into a freshly constructed module keeps the default "cohesive sediment" property that the constructor seeds, and the file's properties are appended after it. A written-then-read file therefore yields an extra property. Reading should reproduce exactly the file's properties.

Today the ModuleFreeVerticalMovement constructor seeds one "cohesive sediment" entry in FreeVerticalMovementProperties. ReadFromFile opens the file with EnterData and adds whatever properties it finds, but it never drops that seeded entry, so the entry stays at the front and the file's properties follow it. That behaviour is even documented on the constructor. I could stop seeding in the constructor instead, but other callers probably rely on a new module having a usable default property, so that would be riskier. I would rather clear the collection inside ReadFromFile, right after the file opens and before parsing starts. That way a failure to open the file leaves the existing properties alone. The constructor's summary comment has to change to say that reading replaces the seeded property.

For the test, I extend the existing round-trip test. It sets WSValue to 0.0001 on the seeded property, writes FreeVerticalMovement_1.dat, and reads it into a new instance. It then asserts that Single() succeeds and the value comes back as 0.0001. Single() fails if more than one property remains, so it pins down the duplication. The value check confirms the property really came from the file and is not the default.